The count of collection receipt detail lines ignores the caller's search criteria. It always counts against the whole table, so asking how many lines belong to one receipt gives the wrong number. The count should respect the same receipt and line filters that the list lookup honours.

The count method calls syBa_spCollectionReceiptsDetailSearchList, the same search procedure GetList uses. It passes nothing into it and only reads @record_count back through a return-value parameter. A comment even says none of the criteria fields are sent. So collectionreceiptsdetailCriteria.mCollectionReceiptsId and mId are dropped, and the count is probably unfiltered. It therefore disagrees with GetList for the same criteria, which does narrow the rows.

My fix is to pass @collection_receipts_id and @id from the criteria, as Int32 parameters through Helpers.CreateParameter, and to drop the outdated comment. I'm not writing a separate count procedure, because reusing the search keeps the two in step. Whether the procedure treats a missing or zero value as "no filter" still needs a look in its body. A test should save a receipt with one detail line, then check that GetList filtered by that receipt id returns a single line and that SelectCountForGetList with the same criteria returns 1.